The production machines have three problems. First, when a player comes back after being away, only one queued batch is credited for the time away. The next batch's timer restarts at the moment the previous one is processed, so batches that should have finished while the player was gone still need their full time again. Second, a machine refreshes the production board whenever the board shows its machine type, even when the board belongs to a different machine of that type. Third, the harvest animation shows three times the quantity that actually goes into storage. Offline progress should carry across the whole queue, each machine should only update its own board, and the harvest animation should show the real amount stored.

In `check()`, after a batch finishes and the queue has a next recipe in `idWait[0]`, `timeBg` is set to the current UTC seconds. Update compares elapsed time against `timeBg`, so any time past the first batch's due moment is thrown away. I plan to move the next start to the previous batch's due time, `timeBg + timesx[idRun]`. That has to be computed before `idRun` is reassigned, because it needs the finished recipe's duration. I cap it with `Math.Min` against now. A batch finished early, for example with a speed-up, would otherwise start its successor in the future. The other route the code suggests is to loop inside Update until nothing is due. That would change the frame behaviour, and the per-frame path already re-checks, so a chained `timeBg` lets one due batch resolve per frame. That is probably enough.

The board refresh checks only `BoardSXScript.mBoardSXScript.type == 2`. If two machines of this kind exist, one finishing would overwrite the queue that the open board shows for the other machine. I'll add a check that `objMayMoc == gameObject`. That assumes `objMayMoc` holds the machine the board was opened for, which I should confirm in the board script.

In harvest, `setTH` receives `thuhoach[i]*3`, while `KhoScript.mKho.BanhMis[i]` and `SLK2` get `thuhoach[i]`. The animation should show what is stored, so I'll pass `thuhoach[i]`. The same three fixes apply to the sibling machine scripts, and their comments need updating to match.

Tests should cover a queue of two batches with the clock moved past both due times. After two Updates, both batches are harvestable, and the third batch's `timeBg` equals the chained due time, not now. A batch finished early should start its successor at now. Opening the board on one machine should leave it unchanged when a second machine of the same type finishes. Harvesting two units should animate 2 and store 2.